Several accessors in the softphone center code copy a property of the dial text box (its focus state, enabled state and text) into a throwaway local and then return that local. This adds noise without purpose. Return the values directly, with unchanged behaviour, so the code is easier to read.

In three places the else branch of a method reads a single property of textboxdial and stores it in a local before returning it: Focused into focused, Enabled into enabled, and Text into dialTextBoxText. The matching if branches are probably the cross-thread path that marshals the call to the UI thread, but I should confirm that before relying on it. The locals are never used again, so they only add lines and a name to track. I will return textboxdial.Focused, textboxdial.Enabled and textboxdial.Text directly.

The property is still read once, on the same thread, in the same branch, so there is no change in behaviour or evaluation order and no edge case to handle. I leave the if branches and method signatures alone, and no callers need to change. I won't add a new test. Any existing check that these accessors return the text box's current focus, enabled state and text should still pass.